The text driver for the simulated phone cannot reach several things a real user does. I cannot press Home, bring the app back from its icon, pull a list down to refresh it, or switch the device's location off and on. The screen text also misleads. With the app in the background it still lists the app's pages. It never shows the floating icon drawn over other apps, or another app (dialer, maps, settings) that the app opens. Radio buttons show no checked state, and tapping them may not work. I want commands named `home`, `open`, `pull` and `location` for these, and a screen reading that matches what the phone shows.

Right now `Read` always takes `PhonePlatform.ShownPages` and `PopupNavigation.PopupStack` and lists every `Phone.OpenDialogs` entry. One special case is a killed app, which gets "(the app is closed)". Once I can send the app to the background, this would still print the pages behind the home screen, which is wrong. So I treat killed and `Phone.AppInBackground` alike as "away". When away, pages, popups and dialogs are empty lists, and the background case gets its own "(the home screen)" line. Because pages are empty, the flyout `[menu]` target also drops out, which is what I want.

What stays visible while away is what the app draws over other apps. `FloatingWidgetService` now adds a real `ImageView` through the window manager instead of setting a static flag. The phone can report these as `Phone.WindowViews`, and I print each one as "over other apps" with its type. For an image I add its resource name through `AppResources.NameOf`, so the caricon is recognisable. `Phone.WindowViews` and `AppResources.NameOf` live in other files and still need a look. The same goes for `Phone.Home`, `Phone.OpenApp`, `Phone.SetLocationEnabled`, `Phone.ExternalIntents` and `PhonePlatform.GetRenderer`.

External intents fit the news pattern already used for toasts and crashes. I keep a count on the screen, remember the count already printed (`_openedSeen`, set next to `_crashesSeen`), and add one "opened:" line per new intent with its action, and its data when there is any. Using a count rather than a set assumes the intent list only ever grows. I think that holds, but it is worth checking.

Radio buttons in the reject flow are native `CompoundButton`s inside a renderer. The Forms element's own state is not what the user sees. Setting `Checked` on the Forms side skips the click path, and the test that picks a reason now clicks the renderer's `Control` for that reason. Renderer types differ, so I do not cast to `RadioButtonRenderer`. I look up a `Control` property by reflection and accept anything that is a `CompoundButton`. For those I take the native text, add " (checked)" or " (not checked)", and make the tap call `PerformClick`. The text is quoted whenever a state exists. When there is no state, adding a null leaves the text as it was, so other elements read the same as before.

Pulling a list needs the `ListView` itself, not only its rows, so the tuple in `Screen.Lists` gains the view. The `pull` command waits for the last list matching the optional name that has pull-to-refresh enabled and where `RefreshAllowed` is true. It then calls `SendRefreshing` on the main thread through `IListViewController`, the same entry the platform's swipe uses. This way a disabled list is never refreshed by the driver when a user could not do it. `home`, `open` and `location` just forward to the phone, and all four go into the help text.

Tests should pin down a few things. After `home` the screen reads as the home screen, lists no pages, and shows the caricon over other apps. After `open` that view is gone and the pages return, and the test for this now uses `Phone.Home` and `Phone.OpenApp` instead of calling `SendSleep` and `SendResume` directly. A radio button's state line should flip after a tap. `pull` must refuse a list that has pull-to-refresh off. An intent the app launches should appear once as "opened:" and not again on the next print.